The check for whether a character can level up disagrees with the level-up validation on the card detail screen. At the highest revival it can report that a level-up is possible when the player lacks the cards for it. Both should give the same answer at every revival and level.

In GameDataHelper.CheckCharacterCanLevelUp, the branch before the last one returns false when the level is at the revival's cap or the card quantity is below GetLevelUpCardQty. That branch probably only runs below revival 5. The revival 5 case only tests Level == 20, so a revival-5 character short of cards still gets true. Val_CardDetail_LevelUp presumably does check the quantity there, so the two disagree. I could restructure the guard so one quantity check covers every revival. The smaller fix is to add the quantity comparison to the revival-5 condition, which leaves the earlier branch alone. Level 20 needs no new handling, since GetLevelUpCardQty(20) is already asserted to be 0.

The DataTests loop already walks every revival and each level below that revival's GetRevivalLevel cap, with card.Qty set exactly to the required amount and then one below. I'll assert CheckCharacterCanLevelUp("C104") is true at the exact quantity and false one below, next to the existing Val_CardDetail_LevelUp assertions. The helper probably looks the character up by number in DPlayer.CharacterList. So the test must set that list to hold the current DPlayerCharacter on each pass.